The log writer in the desktop logging class builds its strings in a roundabout way. It starts an empty string and appends to it, and it stores the file name in a variable only to return it. The wanted result is simpler code that writes exactly the same log lines to the same daily file, with no change in behaviour.

Today the write method sets sReturn to an empty string and then appends the timestamp from DateTime.Now.ToString(), " - ", the message and Environment.NewLine. GetNameFile puts together a name of the form "Log_Vendor.TemporalesWeb._" plus year, month and day plus ".txt", assigns it to a local and returns it. Both temporaries do nothing. I want the log line built in a single expression, and GetNameFile returning its concatenation directly. This matches the other simplifications being made nearby, such as handing ReadToEnd straight to CommandText.

The output text must not change. The format stays the same, the StreamWriter stays in append mode on Path plus "/" plus the file name, and CreateDirectory is still called first. The file name still reads DateTime.Now separately for each part. That was already true, so I leave it alone rather than slip in a behaviour change. A test should check that one call appends one line made of the timestamp, " - ", the message and a newline, to a file whose name matches the date pattern.